The land sorting comparers, which order blocks ascending or descending by value, no longer compile. The block base-info cost accessor now needs an argument. Both helpers should keep ranking land by its base cost so that land-value sorting works again.

Both sortLandValuableAscendingHelper and sortLandValuableDescendingHelper fall back to comparing tempA.GetBaseInfo().GetCost() against tempB's when the earlier checks don't decide the order. The base-info type's cost accessor has changed and now takes a parameter. The no-argument call doesn't resolve, and that breaks the build alongside the other renames going on in the project, such as the H_BLOCK type constants and the assetBundleName parameter. I'll pass 0 in all eight calls. Index 0 is probably the base or unbuilt cost, which is the closest match to the old single value, but I still need to confirm what the parameter means in the base-info class.

I'm not adding a new comparison key such as total built value, because that would change the sort semantics. Ties still fall through to whatever comes after each branch. A test should check that ascending order puts the cheaper level-0 land first, descending puts it last, and equal costs behave as before.